When an order has a fixed-amount document-level discount or expense, changing a line's quantity or removing a line makes the manager recompute every amount line on the order. If any of the remaining amount lines carries additional tax, that recompute either fails partway, after quantities or removals have already been written, or produces wrong totals. Both operations should detect this combination up front and refuse with a clear error naming the order number and the offending line number, so the order is never left half-modified.

Quantity change already guards the line being edited. It throws if the main line or its ratio-based sub-lines are additional-taxed, because they cannot be recomputed, and there is a comment saying the throw would otherwise happen after quantities were written. Line removal checks only that some amount line survives. Neither operation looks at the rest of the order. A fixed-amount GLOBTRANS discount or expense line causes every amount line to be redistributed and recomputed, so an additional-taxed line elsewhere on the order gets pulled into the recompute even though the edited line is clean.

I'll add one private helper that both paths call before anything is mutated. It takes the set of lines about to disappear and works on the order's lines minus that set. It looks for a GLOBTRANS == 1 line that is a discount/expense line and not rate-based, then for the first amount line that EkVergiliMi reports as additional-taxed. If both exist, it throws with FICHENO and that line's LINENO_. The exclusion set matters. In removal, the removed line and its attached sub-lines won't be recomputed, so an additional-taxed line that is itself being deleted shouldn't block the removal. Likewise, if the only fixed-amount document-level line is among the lines being deleted, there is nothing left to force a recompute. In quantity change, nothing is removed, so an empty set is passed.

Placement matters. In quantity change the call goes right after the existing per-line check, ahead of the zero-AMOUNT guard and before any write. In removal it goes after the "not all amount lines" check and before the lines are removed and renumbered. Rate-based document-level lines are left out of the condition; I'm inferring they don't trigger the same full recompute, which still needs a look.

Tests should cover four cases. An order with a fixed-amount document-level discount and an additional-taxed line should reject a quantity change on a different line and leave its quantities unchanged. Removing that additional-taxed line itself should succeed. A rate-based document-level discount should not block either operation. The error message should carry the offending line's number.